The randomizer can read offset values from JSON: single numbers, hex strings and ranges. It still cannot load the rest of the BioRand-style data it needs. That data is the room map and the enemy position list. The room map holds begin/end room pairs and rooms keyed by room id, each with requirements, doors, items, enemy rules and door-rando settings. Without a typed model for these files, nothing can look up a room or read its item and enemy rules. A room map that can be looked up by room id is needed. A key missing from the JSON must stay distinguishable from an empty value.

Today this file holds only OffsetSpec, a readonly record struct of Start and End, and its converter. Parse looks for a dash starting at index 1, so a leading minus is not read as the range separator. Each half is trimmed and read as hex when it has a 0x prefix in either case, and as invariant decimal otherwise. The converter accepts a JSON string or number. It writes a range back as a string and a single offset as a number. This works well, but it is only one piece of what the map and enemy JSON contain.

What is missing is the surrounding model. I want this file to become the home for the map data classes, so I am moving OffsetSpec and OffsetSpecConverter unchanged into their own file in the same namespace. Nothing that refers to them needs to change. The JsonConverter attribute stays on the struct, so every OffsetSpec[] property picks up the converter with no extra setup.

For the new types I am using plain sealed classes with public get/set properties, which System.Text.Json handles without custom converters. RoomMap carries BeginEndRooms, defaulting to an empty array, and Rooms, a Dictionary of string to MapRoom. GetRoom takes a RoomId and looks it up by its BioRandId string. An unknown room gives null rather than throwing. This means the keys in the JSON must be written in BioRandId form. The dictionary uses the default comparer, so the lookup is case-sensitive. EnemyPosition stores Room as text and exposes a RoomId property that calls RoomId.ParseBioRand on every read. I am not caching that result. The class is mutable, and a cache could go stale if Room is reassigned. The doc comment says so plainly.

Nullability is the main design choice. On MapRoom every list is nullable: Requires, RequiresRoom, Doors, Items, Enemies and DoorRando. On MapRoomItem the optional fields are nullable too: ItemId, GlobalId, Type, Amount, Offsets, Nop and the rest. The point is that a key absent from the JSON stays null and can be told apart from an empty array or a zero. Callers must check. MapRoomEnemies is the exception. KeepState, KeepAi and KeepPositions are plain bools defaulting to false, because absent and false mean the same thing there. The other fields, such as MaxDifficulty, Restricted and DoorRando, stay nullable. I am documenting both rules on the classes.

Some things still need a look. MapRoom refers to a MapRoomDoor type that this file does not define. I have to confirm it exists elsewhere in the namespace, or add it. MapRoomDoorEntrance is declared here, and its use from door data needs checking. Property names are PascalCase, so whatever loads these files probably needs case-insensitive property matching or a camelCase policy. I need to check the serializer options at the call sites. Existing code that built or read the old model, if any, also needs review.

Tests should deserialize a small map JSON and check several things. Absent lists come back null, while present empty ones come back empty. Offsets given as a number, a hex string and a range string all parse. KeepState defaults to false when missing. GetRoom finds a room keyed by its BioRandId and returns null for an unknown id. EnemyPosition.RoomId agrees with ParseBioRand on its Room text. A round-trip through OffsetSpecConverter after the move would show the converter still takes effect.